In the three-form chart, the summary row whose columns hold a count of zeros per column for each group is labelled "平均遗漏" (average miss). That label is wrong for what the row shows. It should read "出现次数" (occurrence count) so users read the statistic correctly.

This block builds one of the three trailing summary rows in CThreeForm. It fills Form123 and Form234 by calling ChartHelper.CountZerosPerColumn on ForwardLista and ForwardListb and passing the result through BuildTextPoints. Counting zeros per column gives how many times each class appeared. It is not an average miss value, yet the row's ChartLottNumber.Nmuber text says "平均遗漏". The fix is to change the label. The other option would be to change the computation to produce an average omission, but the code clearly counts, and another summary row probably already holds the average. I still need to check that, so that two rows don't end up with the same label or one statistic goes missing.

The comment says exactly three trailing rows must stay, in their fixed order, because a later copy step depends on them. I am changing only text, so the row count and order stay the same. A test should check that this row's Nmuber reads "出现次数" and that its values still equal the per-column zero counts.